Deserializing messages whose repeated fields start out null loses those fields' data. Lists such as availableLures, translations and tutorial steps come back empty or null even though the payload carries entries. Every repeated field should hold its decoded items after reading, whether or not the object already had a list. Otherwise content and configuration data are silently dropped.

In the read methods of ProtoSerializer, each repeated field is handled the same way. The code takes the current list from the object, such as obj.availableLures, obj.translations or obj.steps. If that list is null, it builds a new List into a local. It then fills the local in the loop that drains consecutive headers with the same field number. The fresh list is never stored back on the object. So when the object arrives with a null field, which is the usual case for a newly created instance, every decoded item is thrown away. When a list already exists, items are appended to it, and that behaviour should stay.

The fix is to store the new list on the object at the moment it is created, in the same statement that assigns the local. The alternative of storing it after the loop would also work: the same field can show up in several separate runs, and the list only has to be on the object before the next run so later runs find it and append. The same fix applies wherever this pattern appears in the other serializer files, including drawnBoostersByBasket, shopItemsForFishery, agression, locks and the fishery lists. The comments there that describe the old behaviour need updating.

A test should deserialize into a fresh object with a null list and check that the items are present. It should also check that entries split across two separate runs of the field end up in one list, and that reading into a pre-filled list still appends.